In the class generator on a PostgreSQL connection, tables and views in schema public do not appear, so users cannot generate classes for their own tables. These should be listed, ahead of the other objects, and classes should generate for them with correctly typed members.

This schema class in namespace QUAVAREL.Database.Schema takes its class generator list from the base GetClassGenObjectList. According to the summary I am writing for the override, that base list treats schema public as a system schema and leaves it out. For PostgreSQL that is the wrong call, because most user tables live in public. So I am overriding the method here rather than changing the shared filter, which probably serves other providers too. I take the base list and query information_schema.tables for table_schema = 'public', ordered by table_type and then table_name. Each row becomes an object with Schema "public", marked View when table_type is "VIEW" and Table otherwise. I insert these at the front, since they are what users want first.

The column lookup builds its restriction from the object's schema. In a separate file I am making an empty schema mean no filter, so databases without schemas still work. A test should open the generator on PostgreSQL, select "public.customer", and check that the output contains a customer class with a nullable DateTime created member.